Report windows opened modally from the import and listing screens, such as the "Liste des SAMT Métiers" view, are never released after the user closes them. Their resources pile up across a session. Each modal report or result window should be freed once it is closed.

Right now the code builds an frmReportView, fills in its title, module, HTML file name, working directory, XSLT path, DataSetXml and NomDataTable, and calls ShowDialog. After that it leaves the form alone. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and controls, and probably the report rendering it holds, stay alive until finalization. Repeated imports or listings therefore leak. The fix is to call Dispose on formReport right after ShowDialog returns, in both the error-result branch and the listing path. I do the same for the other modal report forms in the related screens: rv, frm, affRap, rep, wReport and mFrmClasseur.

A using block would be the more idiomatic choice and would also dispose the form if ShowDialog throws. I keep to a plain Dispose after the call so that these try/catch blocks keep their current shape. In that exception case the form goes undisposed, which is worth a later look. A test should open and close the report repeatedly and check that the form reports IsDisposed afterward and that handle counts stay stable.